The generated protobuf serializer partials for the torroria type model are full of pointless local copies. A list gets assigned to a second variable just before an Add, and a freshly read sub-message gets assigned to another local just before its null check. This noise makes the read paths for repeated and nested fields harder to review, and it hides the real detail in them, which is which list the decoded elements actually land in. I want these redundant locals gone across the serializer files, with the wire behaviour of reading and writing left unchanged.

In the read methods here, a repeated sub-message field such as equipment_list or the DelItem list in Send_Msg_C_ItemComposition is decoded in a do/while loop that runs until TryReadFieldHeader stops matching the field number. Each pass first copies the outer list into a new local, equipmentInfoList1 or delItemList1, and then adds to that copy. Single nested fields like skill_info and material work the same way. The result of Read goes into one local, then gets copied into a third, and only then is it null-checked and assigned. The copies are plain reference assignments with no conversion, so they add nothing.

The fix is to use the original variable directly. That means equipmentInfoList.Add, delItemList.Add, and checking skillInfo2 or material2 before assigning to message.skill_info or message.material. Since every alias points at the same object, the behaviour stays identical. Each element is still read into a fresh instance because null is passed to Read. The StartSubItem and EndSubItem pairing is untouched. A null nested result still leaves the existing field as it was. I'm not restructuring the loops or moving list assignment around, because that would change semantics, and this is meant to be a cleanup only.

The same pattern shows up in the sibling serializer partials, in the read loops and in foreach write loops that iterate an alias of the list. Those need the same treatment so the files stay consistent. I'll go through each of them and check that the variable I substitute is exactly the one the alias was bound to. Some of them use names like __vectorinst2 or list3, so a wrong substitution would compile and quietly misroute elements.

For tests, I want round-trip coverage of each touched message. That should include lists with several entries, repeated entries split by another field, empty lists, and nested fields that are both present and absent. It should confirm that element order, instance separation, and the preservation of an existing nested value all match what they were before.